Particle trails inside a rect-masked UI area get the rect-clip keyword switched on, but their material never receives the clip rectangle, so the trails are not clipped to the same area as the particles. Trails should be clipped to the same rectangle as the particles.

The existing test builds a masked particle effect. It expects the main renderer's shared material to have UNITY_UI_RECTCLIP enabled and _ClipRect set to (-2, -1, 2, 1). For the trail's shared material it expects the keyword to be on, but it also asserts that the material has no _ClipRect property at all. So the test currently locks in the fault: the trail shader is told to clip but is given no rectangle to clip against. Probably the clipping code sets the keyword on both materials but writes the vector only to the main one. I want to check whether one code path handles both materials or whether the trail is handled separately.

I would rather apply the same rectangle wherever the trail keyword is set than add a second clipping path. That keeps the two materials from drifting apart when the mask moves or the clip is turned off, and that needs checking too. The test should assert that the trail's _ClipRect equals the main material's (-2, -1, 2, 1). The later RelativeSortingOrder checks in the same test should keep passing unchanged.